The game form's duration sheet has no UI test. Today only the team form's sport sheet is checked. That test opens the sheet, taps a row, and confirms the pick lands and the sheet closes. The duration picker on the create-game page is a similar DevExpress bottom sheet with custom-duration editors, and nothing checks it. I want a test that opens it from the game form, taps the 90-minute row, and asserts that the view model's selected duration becomes 90 minutes and that the sheet goes away. Without it, a regression in that picker would go unnoticed.

In the team tests, a private static helper called SheetViews walks the live UIKit tree to find what is on screen. It starts from the key window's root view controller and follows PresentedViewController to the top. If that controller's view is loaded, it collects every DXViewContainer beneath it and flattens each container's MAUI element tree through GetVisualChildren. When no view is loaded it returns an empty list. The sport-sheet test uses this twice: once to find the basketball Grid's TapGestureRecognizer, and once to wait until no sheet views remain. The new duration-sheet test in the event tests needs exactly the same lookup, to find the TextCheckCell whose CellTappedCommandParameter is 90 and then to wait for the sheet to close.

Copying the helper into the event tests would leave two copies of a fiddly UIKit walk that could drift apart. The better home is the shared AppFixture, which both test classes already use for OnMainAsync and WaitForPageAsync. In this file I delete the private SheetViews and change both call sites to AppFixture.SheetViews(). The existing Until polling and the basketball predicate stay exactly as they are. The fixture version needs the same body, and it still has to be called on the main thread through OnMainAsync, because it touches UIKit and MAUI visual trees. Its empty result when nothing is presented is what lets the "sheet closed" check end.

The sport test still has to pass with the moved helper, which shows the move is faithful. The duration test should pin two things: the selected duration's Minutes equals 90 after the row's command runs, and SheetViews eventually reports nothing left on screen. Rows may appear a little after SelectDurationCommand runs, so the test should poll for them rather than read them once.